The shared generic base class for the editor's item managers is spelled BaseInteractiveItemManagerr, with a doubled "r". Every subclass and every reference to its shared selection state, including the mass-editing code, repeats the typo. It makes the class hard to find and easy to mistype. The class should be called BaseInteractiveItemManager everywhere, with no change in behaviour.

In this file, Modify reads BaseInteractiveItemManagerr<BaseInteractiveItemOperation>.mCurrentSelect several times. It checks that a selection exists, matches prefab names against it, and fetches or adds a Rigidbody2D on it. The bug is only in the name. The base class is declared with the doubled "r", and every caller spells it the same way to match, so the code compiles. It is simply misleading. I want a pure rename. The closed BaseInteractiveItemOperation type argument stays exactly as it is. That matters because the base class keeps mCurrentSelect and mOnSelect as statics on that one closed generic type, so every manager shares them. If the type argument changed, the selection would quietly split per manager.

The rename has to land at once across everything that names the type. That covers the base class declaration and its onSelect accessor, SelectItem, and the OnMouseDown handlers. It also covers the subclasses ItemManger, PlayerManager, TargetManager and ItemDragonBonesManager, and the P-key physics toggle. Any reference I miss fails to compile, so the build itself proves the rename is complete. A search for the old spelling should come back empty. Renaming the type does not touch MonoBehaviour script assets on disk, but the file name may need to match the class name for Unity serialization, so I still need to check that. There is no behaviour to test. It is enough to confirm that selecting an item and changing its mass still act on the shared selection.